When a game session starts, the custom build-menu category tabs added through the piece manager (Endor, Utilities, Plants, Decorations, Desert, Imperium) can show blank or untranslated labels. They only read correctly after the player switches language. Players in English should see the proper English names as soon as the hammer menu opens, without any language change. The existing behaviour of re-labelling the tabs when the language changes must keep working.

Right now the tab labels only seem to get written when the language changes. The existing test starts the game, switches to Spanish, checks the Spanish names, then switches back to English and checks the English names, so it never covers the state right after startup. If some part of the game's HUD setup clears or overwrites the TMP_Text on the custom tabs after our code runs, nothing puts the localized text back until SetupLanguage is called again. Which part of the HUD does this still needs a look. The fix belongs in the piece manager code in another file. Probably the labels should be re-applied while the game is running, or right after the HUD refreshes its tabs, and not only from the language-change hook.

For the test I want to pin down that the text comes back on its own. I start the game, blank every custom tab's text to mimic the game wiping it, advance the game loop by a short step (0.02f), and expect the English labels in order. That needs direct access to the TMP_Text components, not just their strings.

So I move the local CustomTabs helper into a private static method that returns TMP_Text[], chosen by the "$piecemanager_cat_" prefix on HammerTable.m_categoryLabels. The language test then reads .text from each result. Its Spanish and English expectations stay the same. The edge case to keep in mind is the order and count of tabs: the selection relies on index alignment between m_categoryLabels and Hud.instance.m_pieceCategoryTabs.